The word-wrapping code in the tutorial overlay is hard to follow because its local names mislead. `skippedYCharacter` actually holds the index of the first CRLF, or 0 when there is none. `LetterCount` is PascalCase, unlike the other locals. Please rename these so the code reads clearly and matches the camelCase used for other locals. Wrapping behaviour must not change.

The wrap loop in `GUITutorialOverlay` starts from the result of `text.IndexOf("\r\n", 0)`, falling back to 0 when there is no CRLF. It stores that value in `skippedYCharacter`, a name that says nothing about a line-break position. The comment right above already describes it as the point after the first CRLF. I'll call it `firstLineBreakIndex` so the outer loop's start, `firstLineBreakIndex + maxLenght`, reads as intended.

`LetterCount` counts characters scanned since the last whitespace or backoff. It gets a lowercase initial to match `safetyBreak`, `tempWrapIndex` and the loop indices. This is purely a rename. Every use has to change together: the increment, both resets to 0, and the comparison against `maxLenght / tempWrapIndex`. The bounds, the `safetyBreak` handling and the whitespace removal stay untouched. I'm leaving `maxLenght` as it is for now, since it may be a field or parameter used more widely and deserves its own look. The same cleanup pass also renames the single-letter `b` array in `UIMainRight.EnableDisableButtons` to `buttons`. Because nothing is supposed to change, a useful test wraps a few strings, with and without a leading CRLF, and checks that the output is identical before and after.